The overlap search on a layer returns wrong results. When several fields stack, it can pair a field with one whose span has already ended and miss the field it really overlaps. The same overlapping pair also appears many times, once for each stretch along X where both fields stay active. Each pair of fields that truly overlap should appear exactly once, with their shared area. Fields that only touch along an edge should not count. The overlap view is meant to show real conflicts in a site layout, and repeats or wrong pairs make it misleading.

OperlappedRectangle builds open and close events for every rectangle, sorted both by X and by Y. It walks the X events. Whenever the X position moves forward, it scans all Y events of the currently flagged rectangles and keeps a layer counter. When an opening Y event pushes the layer above one, it adds the intersection of that rectangle with last_coverage, the rectangle of the previous active Y event. That scheme has two faults. First, last_coverage is also updated on closing events, so the partner can be a rectangle whose Y span has already ended. It only ever pairs neighbours in Y order, so with a spanning field A holding two fields B and C that are disjoint from each other, it pairs C with B and misses A–C. Second, the scan runs again for every later slab with non-zero width, so the same pair is added again in each one.

Deduplicating pairs would hide the repeats but not the wrong pairing. A proper interval structure on Y would be more code than this needs. The simpler correct approach is this: keep the sweep over X_Event, and at each opening event compare the new rectangle with every rectangle that is still open. It overlaps one of them if that rectangle's Xmax is strictly greater than the new rectangle's Xmin and their Y spans overlap strictly. Each pair is then found once, when its later rectangle opens. The Y_Event array, the layer counter, last_coverage and the special case for zero-length steps all go away, along with seeding the flag for the first event. The loop starts at zero and sets flag[eve.ind] after the check, so a rectangle is never compared with itself. The worst case is quadratic, so I'll change the comment to say that only the sorting is n log n, followed by a comparison against the open rectangles.

Ties at the same X need care. If one rectangle closes exactly where another opens, the sort may put either event first. If the close comes first, the flag is already cleared. If not, the strict X test rejects the pair, so touching edges never count. Two rectangles that open at the same X are still compared, because the one flagged first has an Xmax beyond the shared Xmin. The strict Y comparisons likewise exclude shared horizontal edges. Because every reported pair overlaps strictly, GetIntersectedBoundry should probably never return null for them, though that is worth checking.

The method's signature and return type stay the same, so callers should not need to change. The overlap command that the view triggers for a chosen layer probably ends up here, and it will simply get fewer and correct entries.

A test should use a spanning field that overlaps two others which do not overlap each other, and pass them in an order that is not sorted. It should assert that exactly the two intersections come back, each once, compared in sorted order because the output order depends on the sweep. Alongside it, small tests for union area, intersection, area and the disjoint cases on single fields would anchor the geometry helpers this depends on.